Two problems in the generated profiler code for a task configuration. First, when the profiler looked up for the parent object is not an IProfiler2, the null result is used further down instead of being treated as an inactive profiler. Second, coverage reset code clears only the first row of each POU's coverage array, so coverage from other instances survives a reset. Both should behave correctly.

Right now the profiler comes from GetProfiler and is cast with "as IProfiler2". That cast can give null, and the null is still handed to GetProfilingTask, which reads CurrentTaskGuid from it, and then HasUnits may be called on it too. The simplest fix is a null check first in the same condition, so a profiler that is not an IProfiler2 counts as inactive and the generation block is skipped. The comment needs to say that too. I'd rather guard at the call site than change GetProfilingTask, because HasUnits is also called on the profiler right here.

In the coverage branch of the reset generation, the loop writes __PRF_<name>_LINES[0,i]:=0 for i from 0 to Lines/32. It only ever touches row 0, but the array probably has one row per instance. I'll add an outer loop over rows from 0 to Instances.Length - 1, or to 0 when there are no instances. That is meant to match the upper index in the declaration, which I still need to check against the code that declares the array. A test should check the generated reset text for a node with several instances: every [row,col] pair should be zeroed, and a node with zero instances should still get row 0. A second test should cover a non-IProfiler2 profiler and expect no profiler code and no exception.